A client loses the server's first answer when the server replies to the connect message at once, as the login server does. The game's clients attach their message handler only after Connect has returned. Until then the receive loop finds no handler, so the early message is thrown away and the client waits for a reply that never comes. An answer that arrives in that gap should still reach the handler, within a reasonable wait.

The connection's receive loop reads the 5-byte header. It then takes MessageReceived, and if that is null it skips the message along with heartbeats and out-of-range types. Connect starts receiving before the caller can assign MessageReceived, and so do the game clients that set it right afterward. A server that answers in OnClientConnected can therefore win the race, and its message is silently skipped. The test client used to set its handler immediately after base.Connect, and the test server never sent anything on connect, so the race never showed up.

I would rather make the receive loop wait briefly for a handler than change every client to register before connecting. That second option means changing the game's clients and the Connect flow. When the handler is null, the loop polls every 10 ms, up to 500 tries, which is about five seconds, and stops early if the connection is disposed. The budget is shared per connection, not per message. Once it runs out, later null-handler messages are skipped as before. So a connection with no handler at all never stalls on every message.

The test should reproduce the real situation. The test server sends an empty message type 3 on connect. The test client sleeps about 200 ms after Connect before assigning its handler, and it collects every answer in a list instead of using a single slot and an event. The assertion waits until two answers arrive, then checks that they are the empty connect reply and the echoed payload, in that order.